In the page frame designer, a user can select a page entry: the top page, a header, left or right link, or an "Other Pages" entry. The icon of the selected page still cannot be set or changed from the designer itself. The designer should show the selected page's icon and icon type and let the user edit them, with each edit undoable like other page frame edits. After an undo, a selection that points at a page no longer in the design should be dropped instead of lingering.

At present the component keeps the selected page in `_selected` and sends it to the property pane through `SetPageFrameItem`. Clearing the selection calls `Property?.Reset()`. The render method lays out the Top, Header, Left, Right and Other Pages sections and never shows anything specific to `_selected`, so the icon of that page is not edited in the designer view. I'll render an "Icon" heading and an `IconTextBox` below the sections whenever `_selected` is set. It binds `Icon` and `IconType` in both directions, and each change goes through the existing `Change(action, () => page)` helper so it joins the undo flow.

The catch is undo. The undo context copies properties from a previous snapshot, so the restored pages are different `ModulePageDesign` instances. `_selected` would still reference an orphaned object, and edits through the icon box would change something that is no longer part of the design. At the start of rendering I'll check whether `_selected` is still among the top page, the three link lists or the other pages. If it isn't, I set it to null. A single collection expression that spreads those lists and calls `Contains` is enough for that. Cleaning up here is simpler than having the undo code reach into this component.

I'm also switching from `Reset()` to `Clear()` when deselecting, to match the undo handler and the main control manager. For that, `Clear()` on the property pane has to become public. Tests should check that changing the icon or icon type updates the selected page and can be undone. They should also check that an undo which replaces the pages hides the icon editor instead of leaving the old selection in place.